MusicLooper and MusicLooperWii each carry their own copy of the code that builds a looping, non-attenuating child AudioSource. The two copies can drift apart. We want one shared way to build these sources that both classes use, with no change to how music plays.

Today MusicLooper.AddPart creates a child GameObject under its own transform at local zero and adds an AudioSource. It sets loop on, rolloffFactor to 0 and playOnAwake off, then sets volume to 0. MusicLooperWii.AddSource does the same steps except the volume line, and its Awake builds three sources with it. So the only real difference is that MusicLooper's parts start silent.

I'll move the shared setup into a public static method on MusicLooper. It takes a parent transform and a name, so the Wii looper can pass its own transform. AddPart will call it and then set volume to 0 itself. MusicLooperWii's Awake will call the static method, and its private AddSource goes away. A static method suits this better than a base class, because the two behaviours are otherwise unrelated. A test should check that both loopers still produce children with the right names, loop on, rolloff 0 and playOnAwake off. It should also check that only MusicLooper's parts start at volume 0, while the Wii sources keep the default volume.